The data manager and the GUI modules don't understand each other's messages. The GUI sends and listens for procedures under one set of names, while the DOM manager registers and replies under another. So a directory-tree request never reaches the manager's handler, and its replies never reach the views. File kinds are also named inconsistently with the elements they create. I want one shared vocabulary for procedures and file kinds, so that the directory view, file views and the data side talk end to end. Renaming a project directory should also work again.

Right now the DOM manager's constructor registers procedures with its bassMessageFilter under names like OpenFile, RequestDOMdata, SequenceElements and RemoveFileElement. handleMessage switches on the same names. Replies go out as RETURNdomData, RETURNfileElements, LOADEDtransformedFile, LOADEDsomething and RETURNforeignFile. The GUI side uses an unrelated vocabulary. The directory view asks with PPG_READ and waits for PPG_DATA_PATH. The file view listens for DATA_ARRIVED and TEXTUAL_CONTENT and sends DO_FILE_REMOVE and REBUILD_FILE. Because matching is by enum value, each side filters out what the other sends, and nothing round-trips.

The cause is that the procedure enum carries several overlapping name sets. I'm settling on one set and moving every sender and receiver onto it, rather than adding translation between aliases. An alias table would keep two names alive for each message, and the filter would still need both registered.

In this file, the registrations and switch cases become openFile, loadCommand, saveCommand, saveFile, closeFile, DOMdataRequest, nearestIncludeFileRequest, loadFileElements, loadTransformedFile, reorderElements, deleteElementFromFile, setBASSRoot, deleteFile, deleteProjectDir, copyFile, cloneProject, createDir, createFile, pasteFile, renameFile, renameProjDir, reportFoundsIncludes, and the acceptForeignOpenFile, returnForeignOpenFile and removeForeignOpenFile trio.

The outgoing procedures must match what the views now filter on. DOM data and nearest-include and include-list results go out as DOMdataRequestResult. File elements go out as fileElementsInserted, a transformed file as transformedFileInserted, a loaded command as commandInserted, and a returned foreign file as foreignOpenFileReturned. commit and handleDeleteFile build their own saveFile and closeFile messages, so those change too, along with the comments that name them.

NewCommand and AddFileElement both map to addElementToFile. That procedure ends up registered twice, and neither old name had a case in the switch. I need to check that addProcedure tolerates a duplicate. I also need to confirm that nothing still expects a NewCommand handler here.

File kinds follow the same idea. In handleCreateFile, chemExposure, chemProperty and temperature become chemicalExposure, chemicalProperty and datFile. Those names now match the bass:chemicalExposure, bass:chemicalProperty and bass:datFile templates they select from blankFiles. The directory view now marks its tree request with kindOfFile.root instead of XMLFile, and it only rebuilds when the reply carries root.

Renaming has a related case. handleRenameFile currently strips the last step of the XPath only when fileKind is profile. A directory's path names no file, so its kind is unknown and it falls through to the open-file check and the element rename. I'm switching that branch to kindOfFile.unknown, so a directory is renamed through its directory element and skips the scratchFileNodes check. I need to be sure that ordinary files never arrive with unknown kind, or they would lose their last path step. Profiles also need a look, to see whether they still rename correctly through the normal branch.

Beyond this file, every module that names these enum values has to move with it. That includes the directory view, the file view, the controller and the bassMessage enum itself; a stale name will fail to compile, which helps. A test should build a controller, which constructs the DOM manager, and send setBASSRoot with an example model folder. It should then assert that no errors were reported. After that it should send a DOMdataRequest for //bass:bass with a root-kind path and the directory-view stylesheet. It should assert that exactly one DOMdataRequestResult comes back with a root source path. I'd also cover renaming a project directory and creating a chemicalExposure file, and check that each produces the expected element.